The fragmentation check puts its threshold values straight into the SQL text by string concatenation. That ties the query text to whatever those values happen to be and makes it fragile if they change type or format. The check should send the thresholds as query parameters while still reporting fragmentation exactly as it does today.

Today the fragmentation query is built by concatenating FragmentationMinPages and FragmentationPercent into the WHERE clause against sys.dm_db_index_physical_stats. The text therefore depends on how those values turn into strings. If FragmentationPercent is a non-integer type, its string form could probably depend on culture, for example a comma decimal separator, which would break the SQL. Sending both values as @MinPages and @Percent avoids that and keeps one fixed query text. The comparisons stay the same: page_count is greater than the minimum and avg_fragmentation_in_percent is greater than the percent, and the result is true when the count is above zero.

Rather than building a SqlCommand by hand for this one query, I'll let Scalar take optional params SqlParameter[] and add them to the command. The other existing callers pass nothing, so they keep working unchanged. Any other callers of Scalar, if there are some, probably need no edits either, but I'll check. A test should confirm that the fragmentation flag still matches the thresholds, and that a fractional percent value works under a non-invariant culture.